The Control Center has several small faults. The "Message Report" option is neither saved nor restored between runs. First-run setup crashes if the executable is not named exactly QuaveRo.exe. Reloading accounts leaves the old POP3/SMTP listeners running alongside new ones, so ports clash. Choosing Exit from the tray only hides the window instead of quitting. The mailing-list editor should read and write its data as mllist.ini in the install folder. I want each of these to behave correctly: the setting persists, setup works under any executable name, one listener per port, and Exit really exits.

Today the first-run registry setup works out the install directory by taking a substring of Application.ExecutablePath up to the index of "\QuaveRo.exe". If the executable is renamed, or the case of that name differs, IndexOf returns -1 and Substring throws before any keys are created. Path.GetDirectoryName gives the folder holding the executable with no assumption about its name, so I'll use that. It is the obvious fix and I see no reason for anything more elaborate.

LoadAccounts starts the pop3, spop3, smtp and ssmtp listeners from the port arrays it reads out of the registry. If it runs again after accounts are edited, the earlier listeners are never stopped, so the old ones and the new ones both want the same ports. The exit path already has loops that stop every listener. Rather than copy them, I'll move them into a private StopListeners method and call it both from the exit path and at the top of LoadAccounts. The method also has to null the four port arrays afterwards. On a second call the arrays must not still point at listeners that are already stopped, and the null checks at the start of each loop then make the very first call, before anything has loaded, harmless. One thing still needs a look: whether the Stop implementations on the listener classes cope with being called on something that never fully started.

Exit from the tray is failing because Application.Exit raises the form's Closing event, and frmMain_Closing evidently cancels the close and hides the window so the app keeps living in the tray. In the finally block I'll unhook frmMain_Closing just before calling Application.Exit, so that handler doesn't run on that one path. A flag checked inside the handler would also work. Unhooking keeps the handler unchanged for the normal close-button case and keeps the fix in one place.

For the "Message Report" checkbox, chkAutoSubmit currently has no CheckedChanged handler at all, so toggling it does nothing. I'll hook it to the existing chkLogging_CheckedChanged, which probably writes the settings checkboxes back to the registry. I still need to confirm that it writes an AutoSubmit value as "on"/"off", the same way it does for logging. On the load side, next to the Logging value, I'll read AutoSubmit from GlobalSettings when it is present, set Globals.AutoSubmit to whether it equals "on", and reflect that in the checkbox. When the value is absent, both are left untouched. The checkbox is still Visible = false in the designer, so this only matters once something shows it. Setting Checked during load will also fire the handler, which probably rewrites the same value; that should be harmless, but it is worth confirming.

The mailing-list load and save both build the path as InstallDir plus "\mllist", and I'll change both to "\mllist.ini" so they stay in step. Anyone with an existing file under the old name will see an empty list until it is renamed. I should check whether anything else in the project, such as the installer or the mail-handling code, refers to the file by the old name.

Tests should pin down the following. First-run setup succeeds with a renamed executable and records the correct folder. Calling LoadAccounts twice leaves exactly one listener bound per configured port. Exit from the tray terminates the process, while closing the window still hides it. The AutoSubmit value round-trips through the registry. The mailing list saves and reloads from mllist.ini.